The list of JGD2024 datum variants (Jgd2024, B, C, D, BC, BD) is spelled out inline in several places that map a datum to a draft label and remember the variant. The lists can drift apart when a variant is added. The set should be defined once and shared. The preset picker sections are also built twice, and should be defined once too.

Right now, this part of MainWindowViewModel checks whether a format's Datum is in the JGD2024 family in two places. A switch arm lists all six enum members and maps them to "JGD2024". A separate `is … or …` pattern repeats the same six members to decide whether to store `f.Datum.RawValue()` in `draft.Jgd2024Variant`. The other MainWindowViewModel path does the same thing for `fc.DraftDatum` and `fc.DraftVariant`. A new variant has to be added in all of these places, or it gets the "JGD2024" label through the `_` fallback but loses its variant. I'll put one family predicate on Datum and call it everywhere. I'll use `var d when d.IsJgd2024Family()` in the switch, because a method call can't go in a constant pattern.

I'm leaving the order of the switch arms and the `_ => "JGD2024"` fallback as they are. A test should confirm that each of the six variants maps to "JGD2024" and keeps its raw value. It should also confirm that Tokyo, JGD2000, JGD2011 and WGS84 don't set a variant. While I'm here, SettingsView builds its own copy of the picker sections. I'll make `ConversionView.PresetSections` internal and have SettingsView reuse it.